Several comments in the USBi communication code name package states and modes that the code no longer uses. They talk about packages being marked Done or Complete, and about Read-mode packages, while the code sets EPackageState.Sent and checks for EPackageMode.ReadRequest. Anyone reading these comments to learn how status and mode drive the read/write paths is pointed at values that don't match what the code does. The comments should use the enum members the code actually uses, and behaviour should stay exactly as it is.

The USBi read paths assign `tp.Status = EPackageState.Sent` after each read. The surrounding comments still say packages end up Done or Complete. The slice-distribution loop and the mixed read/write loop both branch on `EPackageMode.ReadRequest`, yet their comments talk about Read-mode packages. The comment in the read/write loop that begins "Unlike Read" is meant to contrast that loop with the earlier batch, which stops at the first failed read and returns null. The read/write loop instead keeps going and returns null only at the end. These comments were probably written against older enum names and not updated when the enums were renamed. Because every one of them sits right next to the line it describes, the mismatch is easy to see and actively misleading.

I'm keeping this to comments. The code itself is the source of truth here, and nothing suggests its behaviour is wrong, so I will change no logic. In each comment I'll replace the stale name with the member the adjacent code uses: Sent for the status notes, and ReadRequest for the mode notes and the "Unlike" contrast. I'll keep the rest of each sentence as it is, including the point that Status is set to Sent even when a read or write fails and that a failure shows up only as the null return.

The same kind of drift appears in comments elsewhere: Write versus MemWrite in the TCP/IP plugin, NameChange versus NameChanged, Stream and StreamComplex versus Audio and Complex, and Data versus Digital links. I'll fix those alongside this one. It is also worth searching the project for other references to the old member names. Since nothing executable changes, no new test is needed, and a clean build is enough to confirm it.